In the correspondence management window, on the Standardbrief page, editing a standard letter with "Bearbeiten" and confirming with OK leaves the old text in the preview pane. The new text only appears after switching pages. Short letters (Kurzbriefe) already refresh correctly. The preview of the selected standard letter should show the saved text right after the edit, just as it does for Kurzbriefe.

While the grid refreshes, it suspends its source's list events (SuspendPaint), so CurrentItemChanged never fires. RefreshDataSetImp works around this by calling KorrespondenzDataSource_CurrentItemChanged after the base refresh, but only when the DataSetKey is DataSetKey_Korrespondenz. A refresh of DataSetKey_KorrespondenzTextVorlagen, which backs the Standardbrief grid, goes through without any rebuild, so the preview goes stale there.

I want to rebuild only for the dataset of the visible page. I check OkNavigatorContent.SelectedPage.Name against PageName_StandardBrief to choose the expected key. If the key matches, I call KorrespondenzTextVorlagenDataSource_CurrentItemChanged or KorrespondenzDataSource_CurrentItemChanged. A refresh of the other page's dataset then does nothing, so a background refresh can't overwrite the preview of the page the user is actually looking at. I think both handlers probably write into the same preview control, RtfDetailKorrespondenz, but I should confirm that. The IsDisposed guard stays, and it now runs first. A test should open the management window, select the Standardbrief page, pick a letter, edit it with "Bearbeiten", save it, and then poll RtfDetailKorrespondenz until it shows the new text.